Callers of `GetShiftTime` and `GetFragmentReport` get plain `object` rows back, so they cannot read columns such as `shift_time` by name without casting or reflection. Other report queries have the same problem. These methods should return rows whose columns callers can read directly, like the other query helpers.

Today `GetShiftTime(int shiftType)` returns `object`, and `GetFragmentReport(FragmentModel)` returns `List<object>`. The rows really come from raw SQL, such as `select shift_time from mes_main.dbo.df_shift_type ...`, so they are dynamic rows. Typing them as `object` hides that. A caller wanting `shift_time` has to cast back or reflect. The same pattern runs through the other report DALs (`TwohoursHJ`, `Search`, `ConfigWksNew`, `CellBatchRate` and others), and those move to `List<dynamic>` at the same time. I could define a typed DTO for each query, but these are ad hoc report projections like `select a.*`. A class per query would be heavy and fragile. Changing the declared type to `dynamic` keeps the returned data unchanged and gives callers member access.

Callers that assign the results to `object` or `List<object>` variables need no change, because `List<dynamic>` and `List<object>` are interchangeable by identity conversion. The null return when no active shift matches stays as it is. A test should check that `GetShiftTime` allows `.shift_time` access on a known type and still returns null for an unknown type.